When SendSerialData gets a reply longer than 50 bytes, it returns null, but the unread bytes remain in the serial port's input. The next call then returns leftover data instead of its own reply. An oversized reply should be dropped completely so the following exchange works normally.

Today SendSerialData writes the request, sleeps 200 ms and reads BytesToRead bytes into buffer_in. When the reply is longer than 50 bytes, Read throws. The catch block logs the error, sets buffer_hex to null and returns null, but nothing drains the port's input. Those stale bytes stay queued and get mixed into the reply of the next call. So a single bad reply corrupts the exchange that follows it.

The fix belongs in the catch block, because that is where the oversized case ends up. I'll call DiscardInBuffer there, but only when serial_port.IsOpen is true. The same catch probably also runs when the port is closed, and discarding on a closed port would throw a second time from inside the handler. I'll also update the comment above BytesToRead.

The test should send 60 bytes and expect null. It should then send 0x04 and expect "04" followed by 49 "00" entries, which shows nothing stale carried over from the failed call.